When a camera-blocking object with child meshes gets faded out, its children stay faded after it stops blocking the view. Only the parent comes back to full opacity. All fully faded parts of an occluder should be restored once it no longer blocks the camera.

Today, when the occlusion raycast hits something, SetAlpha fades hit.transform and, by the existing comment, its children too. The tracking step then only stores the MeshRenderer from hit.transform.GetComponent into _currentRends. The restore logic for objects that no longer occlude probably works from that tracked set. That means renderers on child objects are faded but never recorded, so nothing brings them back. A parent with no MeshRenderer of its own, which is common for grouped props, gets nothing recorded at all.

The fix that fits is to collect renderers the same way SetAlpha fades them: use GetComponentsInChildren<MeshRenderer> on the hit transform and add each one to _currentRends, keeping the null check and the Contains check so repeated hits don't create duplicates. That covers the hit object's own renderer as well. The alternative would be to stop SetAlpha from touching children, but occluders are often hierarchies and should fade as a whole. I still need to check that the restore path calls SetAlpha per renderer and not per hit root, and what GetComponentsInChildren does with inactive children. A test should fade a parent that has child meshes, then clear the occlusion and assert that every child's alpha is restored.